When a remote session is reconnected or restarted, the embedded session area briefly shows stale pixels from the previous xfreerdp window before the new one appears. The area should stay blank until the new xfreerdp window has actually attached, so users never see outdated session content.

Right now, when starting a session, the code stops any running process and then, on the UI thread, calls this.socket.Show() followed by Realize(). It captures the socket id, the allocated size and the display name. Showing it is meant to undo the hide left by an ended session. The catch is that the socket's X window keeps whatever xfreerdp last drew there. So showing it immediately exposes old frame contents until the new xfreerdp process embeds and repaints.

Instead I'll hide the socket up front and still realize it, so it keeps a valid Id for xfreerdp to target. I'll show it only once HasChildWindow confirms the child window exists, via ThreadManager.Invoke onto the UI thread, before starting the WatchExit thread. If xfreerdp never attaches, the socket stays hidden, which seems right. I should check that Realize works on a hidden widget here. A test should confirm the socket is not visible before the child window is detected and is visible after.